When a plot has no PAC data attached (its PlotPAC is null), opening some of the PAC crop lookups on the plot screen throws a NullReferenceException. This affects the secondary crop lookup, the interplanting crop lookups and the PAC specification lookup. Users then cannot pick a crop for plots that have no PAC record yet. The lookups should open normally in that case: show the usual filtered list, with no existing values preselected and none excluded. Plots that do have PAC data should keep behaving exactly as they do today.

The lookup initializers in this plot class read CurrentItem.PlotPAC directly. SecondaryPACCropLookupPACCropInitialize sets SecondaryPACCropOnly and then reads PlotPAC.SecondaryPACCropId to preselect a key. Its doc comment even says the caller must supply a non-null PlotPAC. The interplanting initializer reads InterplantingPACCrop1Id, 2Id and 3Id to build ExcludedPACCropIds. It skips the slot that matches e.SourceProperty.Name. The PAC specification initializer checks only that CurrentItem is non-null and then reads PlotPAC.PACSpecificationId. So any plot whose PlotPAC is null crashes as soon as one of these lookups opens.

The fix is to treat a missing PlotPAC as "nothing selected". In the secondary and interplanting checks I use a null-conditional on PlotPAC and compare the result to true, so that null falls through to false. The bodies can then still use PlotPAC.X.Value, because the condition only passes when PlotPAC is non-null. For the specification lookup I add a PlotPAC null test beside the existing CurrentItem test rather than rewrite the nested block, which keeps that change small. The other choice is to create an empty PlotPAC when a plot is loaded. That would change the data model and possibly what gets saved, just to fix a lookup, so I keep the guard local. I also update the doc comment so it no longer states the non-null requirement and says that nothing is preselected instead.

These guards cover only the PlotPAC reads in these hunks. CurrentItem itself is still dereferenced without a check in the secondary and interplanting initializers. Other code in the class that reads PlotPAC probably needs a look too. With a null PlotPAC, the settings that do not depend on it are still applied as before: SecondaryPACCropOnly, InterPlantingCropOnly and the PACSpecificationKindId taken from pacCrop. ExcludedPACCropIds is left as an empty list.

Tests should open each of these lookups on a plot with a null PlotPAC and check three things: no exception, empty SelectedKeys and ExcludedPACCropIds, and the crop-only flags still set. With a populated PlotPAC, the tests should confirm that preselection still works, and that each interplanting crop is still excluded except the one for the property being edited.